When the player sits at an upper seat, where the view is turned around, fish spawned from a trace file (the switch-scene fish and the circling groups) appear at unturned positions. They do not match where the server has them, so shots miss. They should be turned like all other fish.

In both the 205 and 206 games, the points for trace-file fish come straight from FishXmlParse.GetPoint, which mirrors them for isLToR. The centre of each circling group comes from the same call. Nothing checks GameManager.Instance.IsReverse. At a reversed seat these fish therefore keep the server's orientation, while the rest of the scene is flipped. The simplest fix that matches the reversal is to negate the resulting vector when IsReverse is set, and to do it at the point where it is built. That covers the move points in GetFishPoints and the centre of the round group in both games. The round group's rotation direction stays as it is, while the local offsets of its member fish are negated as well, since they come from GetFishPoints.

A test should enter at seat 2 and receive message 1011, a switch-scene with the 205 trace file and bLToR set. It then steps the engine and maps fish 41's first move point through RealPointToScreenPoint, expecting (360, 450, 0).